The geoprocessing tools (AHLongestFlowPathforAdjointCatchments among them) hook their parameter-update and message-update logic to the older IGPFunction interface, not to IGPFunction2. If the framework calls those members through IGPFunction2, the tool's own parameter and validation handling may be skipped. The members should be wired to IGPFunction2.

In AHLongestFlowPathforAdjointCatchments, UpdateParameters and UpdateMessages carry `Implements IGPFunction.UpdateParameters` and `IGPFunction.UpdateMessages`. Their bodies are the real logic. UpdateParameters stores the incoming values in m_parameters, which later InternalValidate calls use as the parameter definitions. UpdateMessages inspects the messages. Other classes are moving to IGPFunction2 in the same sweep. AHLongestFlowPathforSubwatersheds is dropping its dual IGPFunction/IGPFunction2 clauses. AHGenerateFlowPath and AHModifyTerminalSinkinGroupBasin are attaching these same two subs to IGPFunction2. I want this class to match, so the geoprocessing framework reaches the real handlers through IGPFunction2.

The fix is to retarget both Implements clauses to IGPFunction2. The method bodies stay as they are. Keeping a second IGPFunction clause is another option the code suggests. I follow the direction of the other classes and leave it out. The rest of this class still needs a look. If the class keeps declaring IGPFunction as well, any members of that interface that are left unimplemented will stop it compiling. Its other members may also still point at IGPFunction. A test should run the tool's validation through IGPFunction2 and confirm that m_parameters is updated and messages are produced.